The trace data storage file management worker runs as a background thread, so the process can exit while it is still working and drop or truncate pending trace data. The process should stay alive until the worker is explicitly stopped, so that storage work always finishes cleanly.

Today StartWorker resets _FileManagementWorker and creates _FileManagementWorkerThread with IsBackground set to True. The comment justifies this: the thread should not keep the program alive when it ends without StopWorker, which it says happens during the firmware updater's hand-over. The cost is that the runtime can kill the thread mid-operation when the last foreground thread exits, leaving file management half done. I want the thread to be an ordinary foreground thread, so the process lives until StopWorker is called, and I will update the comment to say that. The guard that makes a second call do nothing stays as it is.

The risk is the shutdown path the old comment names. If the firmware updater hand-over exits without calling StopWorker, the process will now hang. I still need to check that path and every other exit route and make sure each one calls StopWorker, probably along with other files. A test should start the worker, call StopWorker, and confirm the thread ends and the process can exit. It should also confirm that without StopWorker the thread keeps running.